The image overlay code is harder to read than it needs to be. It has a throwaway local, a bare 255 used as the alpha scale, and stacked float casts in the rotation math. Tidy these spots so the intent is clear, with no change to rendering results.

In createColorMatrix I build a ColorMatrix into a local and return it straight away, so the local adds nothing. The alpha scaling divides AlfaValue, cast to float, by a literal 255. Writing byte.MaxValue states what the constant means, since alpha runs over the byte range. The value stays 255, so Matrix33 comes out the same. When transparency is off it stays 1.

In applyRotation the pivot and the dx/dy offsets cast every int operand to float before dividing by 2. A single float literal, 2f, promotes the division just as well. For the offsets, the int subtraction happens first. That is exact for image sizes and gives the same float result as subtracting the floats, so odd sizes still produce half-pixel offsets rather than truncating. This is probably part of a wider cleanup, because the other overlays get similar tidying. A test should confirm that the alpha scaling and the rotation offsets match their previous values, including odd dimensions.